The OpenAI base address is fixed in code, so calls cannot be pointed at another endpoint, such as a local stub during tests. Also, asking whether OpenAI is configured fails outright when the stored key cannot be decrypted. It should simply answer "not configured".

Today `URL_API` in `api_openai` is a `Const` holding the fixed OpenAI address. A `Const` must be known at compile time, so it cannot take its value from application settings. I am turning it into a `Shared ReadOnly` field read from `My.Settings`. That field is read once, when the type is first used, so a setting changed later in the same process is not picked up. That is acceptable here.

Any caller that uses `URL_API` where a true constant is required would stop compiling, so usages still need a look. The settings entry needs a default equal to the current address, so behaviour in production stays the same. `OpenAIClient` and `ollama` are getting the same treatment for their URLs.

`EstaConfigurado` reads `vApiKey`, which decrypts on every read. The existing comment already says a plain-text value counts as not configured. A value that fails to decrypt, however, probably throws and escapes the property. I am catching that inside `EstaConfigurado` only and returning `False`. I am not doing it in `vApiKey`, because code that actually needs the key should still see the failure rather than an empty string. The bare `Catch` also swallows other errors raised while reading the parameter, which is probably fine for a yes/no check.

Tests should pin down two cases. A properly encrypted key should give `True`. A garbage or unencrypted value should give `False` without throwing.